Re-exporting a scene to a file that already holds a longer export leaves stale bytes from the old export at the end of the new file. The new file should hold only the new data. Also, the progress bar and the mesh-name label are updated from thread-pool tasks rather than on the form's own thread. These updates can arrive out of order, fail, or race with one another. They should show progress reliably while the export runs.

Begin opens the output with FileMode.OpenOrCreate. That mode does not truncate, so a shorter export overwrites only the front of the old file and leaves the tail behind. The button handler works around this by deleting any earlier file first, and its comment says so. The proper fix is to open with FileMode.Create, which truncates. Then the file is correct even when Begin is reached some other way. I'll keep the delete in the button handler, shorten its comment, and move the truncation note next to the FileStream. The stream and BinaryWriter still stay open across the script's calls until End or the form closes.

For the UI, AddMesh and UpdateBar wrap control updates in Task.Run. That touches label2, label1 and progressBar1 from thread-pool threads. WinForms controls belong to the thread that created them, so I'll marshal these updates with the form's Invoke, casting each lambda to Action. Invoke, like BeginInvoke, also runs the updates in order, so the += on progressBar1.Value can't interleave with itself. Invoke will block if the UI thread is busy and throw if the form's handle is gone, so the calling path probably needs a look.

Tests should check two things. Exporting over a longer existing file should give exactly the new length. Repeated UpdateBar calls should leave progressBar1.Value equal to the sum of the steps.